In the scroll snap script, items in a horizontal list are never wrapped sideways once they drift too far from centre. They jump up or down instead, which breaks the infinite-loop carousel effect. Far items should be moved along the scroll axis.

When `distReposition[i]` drops below -1500F, the code currently builds a new anchored position by keeping `curX` and shifting `curY` down by `ObjectLength * ObjectDistance`. The other repositioning branch shifts `curY` up by the same amount. That offset is the total span of the list, so it is the right distance to jump an item to the far end. But it is applied on the vertical axis, while the list scrolls and snaps horizontally. The result is that items leave the row vertically instead of reappearing at the opposite end.

The fix is to apply the same offset to `curX` and keep `curY` unchanged. The sign in each branch stays as it is, so only the axis changes. I am not changing the ±1500F thresholds. Because `distReposition` is probably computed along x, it is worth checking that its sign matches the direction of each jump; otherwise items could oscillate between ends. A test should scroll past several items in each direction and confirm each wrapped item lands exactly one full span away on x, with y untouched.